When a sales quote detail row's spec field (XLWBBJDMX_XLGGID) carries a "(**)" marker, the marker stays in the spec ID used for lookups. Every marked field on the row should be treated the same way, so spec values marked "(**)" are read cleanly.

In the field-change handler, when XLWBBJDMX_XLXHID, XLWBBJDMX_XLGGID, XLWBBJDMX_XLBZID or XLWBBJDMX_DYDJID changes, the code reads the row values and strips the display markers. sXLXHID and sXLBZID already remove both "(*)" and "(**)". sXLGGID only removes "(*)". Because only the "(*)" Replace runs, a value ending in "(**)" does not contain the literal "(*)" and so keeps the whole "(**)" suffix.

The fix is to chain the same second Replace onto sXLGGID, so it matches its siblings. I could pull the stripping into a shared helper, but a one-line match keeps the edit small and in the same style as the rest of the handler. Unlike XLBZID, the spec field probably does not use the "ID|name" form, so no split is needed, though that is worth a check. A test should give XLWBBJDMX_XLGGID values with "(*)", "(**)" and no marker, and assert that sXLGGID is the bare ID each time.